An angle-based chart drawing tool draws wrongly when its angle is negative. A right angle such as -90 falls through the switch on right angles, and other negative angles fail the check for pointing left. A negative angle should draw the same as its positive equivalent, so -90 draws like 270.

The renderer takes tool.Angle as stored, sign included. The right-angle branch switches on (int)tool.Angle, so -90 or -180 matches none of the cases and the end point is never moved. The Tan branch only sends the line left when tool.Angle is strictly between 90 and 270, so an angle like -135, which should point left, is sent right. I could add negative cases to the switch or more ranges to the condition. Instead I normalise once into degrees with (tool.Angle + 360) % 360 and use that in both places. This assumes the angle is never below -360, which I still need to confirm.

The radian value stays based on the raw angle. Tan has a period of 180 degrees, so adding 360 does not change its result. The % 90 check works for negatives as it is. Tests should check that -90 draws like 270, -180 like 180, and -135 like 225, and that positive angles come out the same as before.